In the LateUpdate of clAutoDestructParticleSystem, the local boolean that decides whether the object self-destructs is called lFlag. The name says nothing about what it tracks, so readers must trace the loop to learn its meaning. It should be renamed to say what it means, with behaviour left exactly as it is.

LateUpdate starts a local boolean at true and walks the particles array. Any entry whose Process() returns true clears it. If autoDestruct is true and the boolean is still true, the game object is destroyed. So the variable really means "every entry has reported dead," but it is named lFlag. The comment above the loop has to explain that, and so does every reader. Naming it lAllDead makes the destroy condition read as what it checks. I keep the l prefix to match the local naming style already in use here.

This is only a rename, so nothing else in the method moves. The loop bounds, the comparison with Process(), and the autoDestruct check all stay. I also update the comment so it uses the new name. Its note still holds: with an empty array, the variable stays true and the object is destroyed on its first LateUpdate. Since the variable is local, no other code refers to it. Any test should just confirm that destruction still happens only when autoDestruct is set and no entry reports alive.